The decentralised-tank handling of solar loops in the PCAD preprocessing assumes that every entry in the PCAD's solar-loop collection is a standard solar loop. Once a PCAD also carries plug-in solar loops, setting the regulation delta-theta from the zones that draw on the PCAD's tanks probably fails when it reaches such an entry. Plug-in loops should be left untouched here, as the generation variant already does, while ordinary solar loops keep getting their value from the zones whose hot-water or heating emitters use the tanks.

SetDeltaThetaRegBoucleSolaire, in its decentralised-tank form, walks each zone's hot-water emitters and heating emitters. When an emitter's distribution group points at one of the PCAD's decentralised tanks through Id_Ballon, it loops over a_RT_Data_PCAD.Boucle_Solaire_ProdCAD_Collection and calls SetDeltaThetaReg for each entry. That foreach declares its variable as RT_Data_Boucle_Solaire_ProdCAD, so C# casts every element to that type. If the collection is now typed on a common base and also holds plug-in solar loops that are not RT_Data_Boucle_Solaire_ProdCAD, the cast probably throws. Even if it did not, plug-in loops are not meant to get their delta-theta from the zones.

The simplest fix that fits the existing loop is to filter the collection with OfType<RT_Data_Boucle_Solaire_ProdCAD>() at both places, the hot-water branch and the heating branch. That skips other element types quietly instead of failing on the cast, and it keeps the plug-in loops exactly as they are. I could instead test each element's type inside the loop body, but OfType keeps the change to one expression and says what it does. The generation variant is said to already behave this way. I still need to check how it filters so the two stay consistent, and I will note the intent in the method's summary. One caveat: OfType also lets through subclasses of RT_Data_Boucle_Solaire_ProdCAD, so I need to confirm that the plug-in loop type does not derive from it.

A test should build a PCAD with a decentralised tank, one ordinary solar loop and one plug-in loop, plus a zone whose hot-water emitter uses that tank. It should check that the ordinary loop gets its delta-theta, that the plug-in loop keeps its original value, and that nothing throws. The same case should be repeated with a heating emitter.